The pause button's test only checks that the day stops. It never checks that the in-game music stops while paused and starts again on resume, so a music regression would go unnoticed. Pausing the real game from its HUD should be shown to silence the music, with play restored on Resume.

Today the HUD pause test starts day 1, clicks m_HUDPauseButton, and asserts that the pause buttons show, the main HUD panel hides and Time.timeScale is 0. After Resume it checks that the panel closes and timeScale is back to 1. Music is covered only by a separate test that builds a bare scene with a hand-made AudioSource and calls PauseHandler directly. That test skips the real HUD path and the real MusicPlayer, and I'm dropping it from the menu tests, so its coverage has to move here.

I take the live AudioSource from SingletonResource<MusicPlayer>.Instance.audio and assert it is playing before the pause. After the click I run one second before asserting it has stopped, because stopping may not take effect on the same frame. After Resume and Run(0.1f) I assert it plays again. The test name should say it now covers the music too.